The test helper that starts a local HTTP listener for the AgilitySdk plugin tests picks its port in its own ad hoc way. The wanted outcome is that it gets its free port the same way the other test suites do, so port selection is consistent and maintained in one place.

Right now Serve opens a TcpListener on loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the socket, and then binds an HttpListener to that port on 127.0.0.1. That is a reasonable trick, but it duplicates logic that already exists as Engines.PlayoutTests.FreePort(), which returns a ushort. Keeping two copies means any fix to how free ports are chosen has to be applied twice. I'll call the shared helper instead of keeping the inline socket dance. Once that's done, System.Net.Sockets is no longer used here, so its using directive goes. System.Net stays because HttpListener still needs it.

The port changes from int to ushort. String concatenation into the prefix handles that fine, and the rest of Serve is unchanged. The gap between freeing the port and the HttpListener binding it is still there. I'm not trying to close that gap in this change, and I haven't checked how FreePort itself behaves. The existing Serve-based tests should still pass, which shows the shared helper hands back a port the listener can bind.